When a connection is started to a port where nothing is listening, the refusal is never reported and an exception escapes on a background callback. Closing a connection that is still reading also throws from the read callback. Both cases should be quiet and predictable for TCP and SSL connections. A refused connect should report the connection refused event once and call the refused callback. Closing a live connection should end its pending read with no error and no further events. The tests should cover both cases for both connection types, and the run should keep going afterwards.

Both connection classes call `client.EndConnect( ar )` at the top of `OnConnected`, before the try block. When the target port has nothing listening, `EndConnect` throws a `SocketException` inside the async callback. Nothing catches it, so the user never gets `CONNECTION_REFUSED` and the refused callback passed to `NetworkManager.StartConnection` is never called. The exception escapes on a pool thread, which can take down the test run. `ReceiveCallback` has the same kind of problem. It calls `stream.EndRead( ar )` with no guard, and when `Close()` disposes the stream while a read is pending, the callback fires and `EndRead` throws `ObjectDisposedException`.

For the connect path, I'll move `EndConnect` inside the existing try. In the plain TCP class I'll add a `SocketException` catch ahead of the generic `Exception` catch. It stores `CONNECTION_REFUSED` and returns, so a refusal is reported as a refusal and not handled as some other failure. The SSL class already unhooks `TryConnectionTimeout` at the top of `OnConnected`, before `EndConnect` is called, so a refusal there cannot also fire the timeout later. Moving `EndConnect` into its try should let its existing catches handle the failure. I still need to check that those catches report refusal and not something else; the untrusted-certificate test expecting "refused" suggests they do. The alternative would be to check `client.Connected` before calling `EndConnect`. That still leaves the exception path open, so catching is the honest option.

For reads, I'll catch `ObjectDisposedException` around `EndRead` and return quietly, because that exception means `Close()` ran during the read. I considered a closed flag checked before `EndRead`, but the flag can be set between the check and the call, so the catch is still needed and the flag adds nothing. I catch only that exception type. Other read failures still go down whatever path they take today.

In the tests, the trusted-CA setup currently lives inside `SslConnectionIsAcceptedWithACertificateThisMachineTrusts`. It adds the CA to the current user's Root store and removes it in a finally block. The new SSL close test needs a certificate the client accepts too. Rather than copy that setup, I'll move it into a class fixture that `NetworkTests` takes through its constructor. The fixture builds the CA and the localhost certificate once, installs the CA, and removes it in `Dispose`. It keeps its own copy of the CA loaded from `RawData`, so the temporary issuer can still be disposed right away. The existing trusted test then reduces to one `Talk` call plus its assertions.

The refused test gets a free port by starting a `TcpListener` on port 0, reading the port, and stopping the listener. It starts a connection there for each type and waits for "refused". It then keeps stepping frames, so a late timeout or a duplicate event would show up. The log must equal exactly `CONNECTION_REFUSED` followed by "refused". The order matters, because the event comes from the stored net event and the user callback runs after it.

The close test runs a small server task. It accepts the client and, for SSL, authenticates as server with the fixture certificate. The test waits for "accepted", steps a few frames so a read is pending, calls `connection.Close()`, and steps more frames. The log must still be exactly `CONNECTION_ACCEPTED` and "accepted", with no lost-connection event or any other event after the close. The server stream is disposed within `Timeout`, and the listener is stopped in a finally block.